The tests build their services by calling constructors directly, such as new NonModeledElementsService(). So they never exercise the dependency wiring the plugin actually uses, and each test has to repeat how a service's dependencies are put together. The tests should get their services from the same container the plugin runs with, so that the wiring gets checked too.

Right now NmPlacementTests creates NonModeledElementsService with new. NmSettingsTests, NmWindowTests and GroupingRunnerTests do the same with the settings, collector, nested-element, grouping and parameter services. GroupingRunnerTests even rebuilds the dependency graph by hand, for example ElementCollectorService wrapping NestedElementService and GroupingValueEngine wrapping ParameterProcessingService. That duplicates the production composition and can drift from it. A registration mistake would also go unnoticed, because no test ever resolves through the container.

I'll resolve everything through a shared TestHost.Get<T>() keyed by the interface, for example INonModeledElementsService in both NmPlacement tests. The calls to EnsureSymbol and the rest stay the same, since they already take the interface. One catch: services from the host are probably shared across tests. The configuration service, for instance, keeps the file from its first use. Any test that depends on loaded state needs to override it explicitly, the way the grouping test clears its category mappings. The tests themselves should still assert the same placement and settings behaviour.